The summary method that totals the three selection groups has misleading parameter names. One is called "bNetwork", and the one for the system group is called "Network". A comment has to warn readers that the names don't match the group order. The names should simply say which group each count belongs to, so the comment isn't needed.

SelectMainPageBox takes three ints and adds them into itemCount to decide whether the main window's box is ticked. Its parameters are named selectedbNetworkItem, selectedNetworkItem and selectedPowerItem. The doc comment admits callers actually pass network, system, power. So the second parameter, named "Network", really carries the system count. The odd "b" prefix on the first name is unclear. Anyone reading the body could easily think network is counted twice and system is left out.

The callers already pass the values in network, system, power order, so I don't want to reorder arguments or touch any call sites. I'll just rename the parameters to selectedNetwork, selectedSystem and selectedPower and update the sum to use them. The caveat sentence in the doc comment then goes away. Behaviour is unchanged, since the sum doesn't depend on order. I should still check that no caller uses named arguments with the old names, because that would stop compiling. Nothing new needs testing beyond the total staying the same.